Virtual-call wrappers such as PropertyIDInfo's GetID pass the exception slot to il2cpp_runtime_invoke with ref. This no longer matches how the interop runtime declares that parameter, so these wrappers do not build. They need to compile again while keeping virtual dispatch and exception rethrow exactly as they are.

In GetID I zero `exc` to default and pass it with `ref` to IL2CPP.il2cpp_runtime_invoke. The call resolves the method through il2cpp_object_get_virtual_method on the object's own native class. Afterwards Il2CppException.RaiseExceptionIfNecessary rethrows anything the native side wrote into `exc`. The runtime's binding treats the exception argument as an output, so `ref` is the wrong modifier. I switch the argument to `out`. The zero initializer is then redundant but harmless, and keeping it avoids touching anything else. I am not wrapping the call in a helper, because every generated wrapper has this same pattern and a local fix keeps them all consistent.

The same edit has to reach ContextIDInfo, IdentifierInfo<T>, ICharacter, IRecPlugin, GenericVisualArg, and the SolnoRo.Reference.Core classes. Some of those name the slot `value` or `intPtr`. Any other callers still passing `ref` probably need the same fix, and I should search for them. A test should confirm that GetID still returns the subclass's PropertyID and that a native exception still surfaces as a managed one.